The business-layer table classes still send their CREATE TABLE and foreign-key SQL through the old ISCDUtility helper. The project's shared utility class has been renamed to VALNOLIAUtility, so every schema-creation call must point at it. Otherwise the business layer no longer builds or runs against the current utility.

In this class, CreateTable passes the string from CreateTableSQL to ISCDUtility.ExecuteNonQuery along with the given SqlConnection. CreateForeignKey loops over the list from CreateForeignKeySQL and sends each statement through the same helper. The utility has taken a new name, VALNOLIAUtility. The two calls still reference ISCDUtility, so they are stale. I keep the same method name and the same arguments. I'm assuming the renamed class keeps the ExecuteNonQuery(string, SqlConnection) signature, and I still need to confirm that.

I could add a wrapper or alias under the old name, but that keeps two names for one helper. The simplest and most consistent fix is to change the call sites. The same CreateTable and CreateForeignKey pattern repeats across many classes in JALRABEX.BusinessLayer, and they all need the same edit. I should search the whole project for any remaining ISCDUtility references. A test should check that CreateTable and CreateForeignKey still run their SQL against a connection and behave the same as before.